The position rows built from the account's holdings have no stable per-row key. They also expose only the property names the model uses itself, so a row update that copies fields by other names (closable quantity, profit/loss, current price, plus things like code, account type, holding amount, profit-loss rates, market value, error) finds nothing to set. Rows should be matchable by product and side and accept those fields, so grids can update positions in place rather than rebuild them.

Today the conversion walks the source list and emits a short row ("卖出") and then a long row ("买入") for each product that holds both sides. It sets AccountId as a running number, Product from Symbol, Direction, TotalHoldings and PositionNumber. AccountId is only an ordinal, so it shifts whenever the source list changes, and nothing on the row identifies it stably. I'll add a string Unique set to Product + Direction in both branches, right after Direction is assigned. Product plus side is the natural key because the method yields at most one row per side of a product. The update code also uses its own names: AbleOpenQty, ProfitLoss and CurrentPrice. I don't want duplicate state, so I'll make those pass-through properties over CanLiquidated, FloatingProfit and PresentPrice. I'll add the remaining incoming fields (Code, AccountType, HoldingAmount, ProfitLossRate, ProfitLossRates, MarketValue, Error, TotalHoldingsFlight) as plain object properties.

Edge cases: Unique concatenates with no separator, which is fine as long as symbols don't end in a direction word. Rows built elsewhere won't have Unique set, and the callers that match on it still need a look. A test should feed one symbol with both sides and check two rows with distinct Unique values, short first. It should also check that setting AbleOpenQty, ProfitLoss or CurrentPrice changes CanLiquidated, FloatingProfit or PresentPrice.